Print job kinds are identified in code by Chinese member names such as 接龙, 小票, 日结报表 and 最终账目列表. Some members also have names that do not say what they are for, like 最大列表 and CommonText. Other modules use the same kind of names for invoke types, parameter types and order types. This makes the executor registration hard to read, review and extend, especially for developers who do not read Chinese. I want every print job kind to have a clear English name that matches the executor it routes to. Each kind must still reach the same executor as it does today.

The executor map is filled once with Dictionary.Add calls, one per print job kind. Each call pairs a PrintJobKindEnum member with an executor resolved through StaticUtility.Kernel.Get. Most of the keys are Chinese identifiers, and a few are unclear on their own. 最大列表 and CommonText both go to PrintTextPrintExecutor, and nothing in either name tells a reader which texts they carry. 接龙 and 最终账目列表 both go to JobListPrintExecutor, and from the names alone the link between them is not obvious. The problem is naming, not behaviour: the routing is correct, but only the executor type tells a reader what a kind means.

I am renaming the members and keeping the explicit map, not adding a description attribute or a lookup keyed by string. Renamed members are checked by the compiler at every use, so any reference I miss fails the build instead of failing at runtime. Attribute-based registration would also remove the readable single list of pairs. The comment above the block already explains how this list works, and it stays accurate. Each kind is still added once, and JobListPrintExecutor and PrintTextPrintExecutor still each serve more than one kind.

Every executor stays paired with the same meaning, and only the keys change. 接龙 becomes PrintJobList, 小票 becomes PrintBill, 发票 becomes PrintInvoice, and 盘点 becomes PrintCheckList. 取餐单 becomes PrintPickupSlip, 外卖订单 becomes PrintGoWithMessage, 停车券码 becomes PrintParkingVoucher, and 打开钱箱 becomes OpenCashDraw. 付款凭条 becomes PayOut, and 预包装券码 becomes PrintGiftCardPayment. The two text kinds become EftReceipt and EftSignature, which says what PrintTextPrintExecutor is printing here. Test becomes PrintTestPage, CrmDeposit becomes PrintDepositPayment, and KDSDone becomes KdsDonePrintJobList. 日结报表 becomes CashDeclaration, 营业报表 becomes DailyReport, 最终账目列表 becomes CourseJobList, and 加减现金详情 becomes TakingDetail. CashFloat already reads well and stays as it is.

The main risk is in the enum declaration itself. Dictionary.Add throws ArgumentException on a duplicate key. If two new names accidentally share one underlying value, for example EftReceipt and EftSignature, the static setup fails when the map is first used. I also want each renamed member to keep its old numeric value. Print kinds are probably stored in queued print tasks or sent between client and back end. If they are stored or serialised by name rather than by number, the rename could break existing records, so I still need to check how they are persisted.

The same clean-up reaches the other enums the print and order modules use. PrintInvokeTypeEnum BackEnd and Normal become Asynchronous and Synchronization. PrinterTaskExecuteResult 开发异常 becomes Fail. SysParamTypeEnum PROFILE_PRINT and MAIN become PrintOptions and Course. The phone order types get PhoneOrder-prefixed names. In the payment check, LinkToDeviceEnum 不联动 and 付款将自动关闭 are replaced by a single none comparison. Every caller of these enums has to move to the new names. In the files I am touching, unused using directives go as well.

A test should call Factory for each print job kind that has an executor and assert the concrete executor type. That pins down that each renamed kind still routes where it did. EftReceipt and EftSignature should both return PrintTextPrintExecutor, and PrintJobList and CourseJobList should both return JobListPrintExecutor. A second test should check that the map initialises without throwing, which catches duplicate underlying values. A check that the numeric value of each kind is unchanged would protect any stored data.